PortedFlowElement and its subclasses compare the schema version against ModelContext.ExportFlag.IFC2X3 and pull in a using Schema directive. Schema is meant to be the enum naming the IFC version. These comparisons should use Schema.IFC2X3 directly, so the IFC2X3 checks that decide port nesting are written the same way across the codebase.

Right now PortedFlowElement creates two IfcDistributionPort objects and then adds an IfcRelNests only when ModelContext.SchemaVersion is not ModelContext.ExportFlag.IFC2X3. The file also has a using Schema directive, as if Schema were a namespace. Elsewhere Schema.IFC2X3 is used as a value, so Schema is really the schema enum type. Reaching the constant through ModelContext.ExportFlag doesn't fit that, and the using directive either resolves to nothing or conflicts with the type. I'm dropping the using directive and comparing against Schema.IFC2X3. I'm keeping the != direction exactly as it is, so nesting still happens only outside IFC2X3.

The classes CableCarrierFitting and CableCarrierSegmentOccurrence have the same directive and the same switch cases on ModelContext.ExportFlag.IFC2X3, so they need the identical fix. I should also grep for any other ModelContext.ExportFlag.IFC2X3 references.

A test should check two things. Under IFC2X3 a ported element emits its ports without an IfcRelNests. Under a later schema it emits exactly one nesting relation. The fitting keyword should fall back to the base keyword only for IFC2X3.